When a saved tally map layout is loaded in the default single select mode, an output that was saved with several inputs comes back with only one of them. Every saved link should be restored, so that an output keeps all of its inputs whatever the select mode.

The load code reads each saved column index and calls SelectCrossPoint on the grid overlay, with the row and column swapped when the layout is HORIZONTAL. In single select mode, SelectCrossPoint narrows an output to a single link, so each later link for the same output replaces the one before it. Only the last link survives. The grid overlay now has ToggleCrossPoint, which adds or removes exactly one link whatever the select mode. It sets _toggleSelect from Config.TallyMapSingleSelect, calls SelectCrossPoint, and then clears the flag.

Toggling is correct here only if the grid starts the load empty. If a link were already set, toggling it would remove it. I still need to check that the load path clears the grid before it runs. The orientation swap stays as it is. A test should load a layout in which one output has two inputs, with TallyMapSingleSelect set to true, and assert that both crosspoints are set in each orientation.